In the sensor configuration screen, the peak hold level the user enters is not saved with the other settings. After enabling peak hold and setting a level, reopening the screen through the summary's edit button does not show that level. The level should be kept and shown again.

When the settings are gathered into Factory.ParamIdValueList, the switch over PARAMETER_ID entries has cases for things like SINK_SOURCE_SETTING. It has no case for PEAK_HOLD_LEVEL. In the other path, where chkPeakEnable is handled, only PEAK_HOLD_ENABLE is added, with chkPeakEnable.Checked. So the value in numupPeakLevel never reaches the list, and the sensor probably never gets it written or read back. I'll add a PEAK_HOLD_LEVEL case to the switch. In the peak-enable block I'll also add a second entry right after the enable entry. Both take Decimal.ToSingle(numupPeakLevel.Value) and set blnFlag true, matching how the neighbouring parameters are built.

The level gets no summary row of its own. The test should reach it through the "Peak Hold Enable" row instead. It sets chkPeakEnable and a level of 12, finishes the wizard, selects that row and presses btnEdit. Then it checks that numupPeakLevel shows 12. The float conversion of a whole number like 12 is exact, so comparing against 12m holds. The code that loads the level back into numupPeakLevel still needs a look.